When a document cannot be moved from a full content database to the file system, the space-freeing loops keep retrying it. The failure is logged only at Info level. Since the document stays the oldest one with content, the same failed move repeats and the write waiting for space hangs. A failed move should end the freeing loop, and the failure should be logged prominently.

Two loops in the content database code free space by taking the oldest document with content and calling moveDocumentToFS on it. The first loop works toward the estimated stored size of the incoming stream. The second re-reads getFreeSpaceInDB after each move. Neither looks at whether the move worked. moveDocumentToFS catches every exception, logs it with loggerInfo and does not rethrow. After a failure the document still has its content, so getOldestDocument returns it again and the loop retries it with no end. The database size never drops, so the target is never reached. The only other exit is running out of documents, and that cannot happen either.

I'll have both loops break as soon as moveDocumentToFS reports false. I'll update their comments to say a loop can now stop early, before the target is reached. Skipping to the next document would leave the failing one in place as the oldest, so breaking is the clear choice. I'll raise the catch to loggerCritical, because a stopped freeing pass is serious. Callers still need a look, since they now proceed with less space freed than planned. A test should make a move fail and check that the write returns instead of spinning.